When the provider logs its settings, only the password field is hidden. The secret key and the IV still appear in plain text in the log. Those two values need to be masked the same way as the password, so the log no longer exposes the credentials.

Right now the code splits Parameters on SETTINGS_DELIMITER into logParameters. It replaces index 26 with "***" only when the array has more than 26 elements, and then joins the result with commas into the "<parameters:...>" log message. Fields 23 and 24 hold the secret key and the IV, and nothing touches them, so they are written out verbatim. The fix is to mask those two indices as well before the join.

I'm guarding each index on its own length check instead of using a single check on 26. A short or partial settings string, including the empty case where Split yields one element, should still mask whichever secret fields it actually has, and it should never throw. The original Parameters string stays unmasked, because only the copy used for logging is changed. A test should check lengths 1, 24, 25 and 27+. Each existing secret field should log as "***", no out-of-range error should occur, and the other fields should be unchanged.